Intern work time can be entered by hand, as a WorkTimeInterns request marked reczny=true with a day, start hour and duration. Nothing checks that such a request is accepted and turns into a work zone in StrefyPracy. That path needs coverage so a regression there is caught.

The only change is a new test in the existing xUnit class. It uses the same Job script helper as the neighbouring tests. The script sets up two WFDefinitions, RW and WTI, and a DefWnioski entry of WTI type that points at the second workflow. It then adds a WorkTimeInterns row with reczny=true for employee 1 on the first day of Days, starting at 08:00 and lasting 06:00. Last, it lists StrefyPracy. I do not know from here whether a hand-entered request is auto-accepted. That belongs to production code I still need to look at, and this test is what pins it down.

The test should check two things. First, the log shows StatusWniosku=Zaakceptowany. Second, StrefyPracy:1 is written for DniPracy:1 with DefinicjeStref:1, OdGodziny=08:00 and Czas=06:00, so the hand-entered times carry through unchanged. The zone definition being the first one is probably set up by shared fixture data, which is worth confirming.